When a report has a parameter whose values come from a data set, and that data set reads a data source that prompts for credentials, loading the report before the credentials are given tries to build the parameter's values anyway. That happens while the data source still cannot be reached. The viewer should hold back the parameters until the user supplies the credentials. After that, the parameters should come back with the credentials response, so the parameter pane can fill in correctly.

Right now the ReportLoad answer always sets Parameters to GetClientParameters(layout.ReportModel.GetParameters()). Evaluating parameters means running any data set that a parameter draws its available or default values from. If that data set's Query.DataSourceName is one of the sources that GetClientDataSources still reports as waiting for credentials, the evaluation runs against a source it cannot log into. The SetDataSourceCredentials action only returns DataSources, so the client never gets parameters once the credentials arrive. I'll add a helper that gathers the names of the pending data sources. It checks whether any entry in ReportDataSets uses one of those sources and is marked IsParamaterDataSet in DataSetDetails, matched by name. If so, it returns null and skips GetParameters. Otherwise it falls back to the current behaviour. Both ReportLoad and SetDataSourceCredentials will call it. I only hold parameters back when a parameter data set actually needs a pending source, which keeps reports with unrelated credential prompts working as before. A data set with a null Query, or a null ReportDataSets, has to be skipped safely.

A test should load a report whose data source asks for credentials, with none supplied. It should expect no exception and the data source listed with its prompt. It should then post the credentials and check that the parameters come back.